The `assign` method in this weak-reference wrapper, and in its many sibling wrappers, is hard to read. It builds its native weak handle through a long block of flag, try/finally, nested null checks and temporaries. I want it reduced to a short, uniform form that reads plainly and is the same in every wrapper, so the pattern is easy to review and maintain.

Today `assign` first calls `deleteWeakPointer`, then allocates 8 bytes via `Module1.@new`. If that allocation is non-null, it converts `pObject` with `Module1.ukj` (or uses null), and links the handle with `Module1.ukk`. A `flag` plus finally frees the block with `Module1.delete` if anything throws before the flag is set, and only then does `m_weakPtr` get the handle. The meaning is simply "allocate, link to the referenceable base of pObject or null, store". I plan to write it that way: one allocation, one `ukk` call with a conditional argument, one assignment.

The edge cases need a check. Dropping the null test assumes `Module1.@new` never returns null, which is probably true if it throws on failure. Dropping the finally means an exception from `ukj` or `ukk` would leave the block unfreed. I need to confirm those calls cannot throw, or keep the cleanup. The identical block in the sibling wrappers (GeometryOptionsWeakRef, WeakPointerHandle, WeakPointerHolder and others) gets the same treatment. A test should check that assigning a real object and assigning null both leave a valid `m_weakPtr`, and that reassigning releases the previous handle.